In TrackClose, the array of close legs is called `viewed`. That name says nothing about what the array holds, which is the option contracts being closed. Rename it so readers of the close-tracking path see at once what goes to the context and into the order record. Behaviour must not change.

TrackClose in PositionBook materialises `legs` into an array once. It hands that array to `_ctx.RegisterCloseOrder` with a "position {Tag}" label. After the early-return branch, it stores the same array in the `OrderOf` record under `_orders[ticket.OrderId]`. The local is named `viewed`, and nothing here explains that name. The array is simply the option contracts of the close. The name makes a reader wonder whether some filtered or "viewed" subset is meant. It is not, because it is a plain `ToArray()` of the parameter.

I'll rename it to `contracts` at its declaration and at both uses. This is a pure rename, so no logic, ordering or early return changes. The same array instance still goes to both the context and the order record. Other files are getting similar naming cleanups, so this fits that sweep. No new test is needed. The existing close-tracking tests only need to keep passing, which confirms both consumers still receive the same legs.